The installer spells out the launcher's marker file name as a raw string in three separate places: release manifest validation, the adoption checks and uninstall cleanup. Meanwhile, the marker logic itself lives with the install-marker code. If the name ever changes, these checks would silently diverge. Manifests carrying the marker might then pass, folders of other games might be adopted, or markers might be left behind. The installer should follow the marker code's single definition of the name.

Installer currently compares and builds paths against the literal ".quametra-game" in three places. It rejects a release whose manifest contains that path, ignoring case, with VerificationFailed. It refuses adoption when that file exists in the folder and InstallMarker.Matches says it does not belong to this game. It deletes that file during uninstall before pruning empty directories. InstallMarker already owns reading and matching the marker, so the name belongs there too. I'll reference InstallMarker.FileName, which has to be public and exactly equal to the current literal for this to be a pure refactor.

I prefer the existing member over a private constant in Installer, because a second constant would just be another copy that can drift. The manifest check keeps OrdinalIgnoreCase. Behaviour shouldn't change at all. I'll grep the rest of the project for any other copies of the literal. Tests should pin down three things: a manifest listing the marker (in any case) is refused, a folder marked for another game is refused for adoption, and uninstall removes the marker. All three should be built from InstallMarker.FileName.